In the month calendar, a week can only show four overlapping periods. A fifth period over the same days lands back in the top lane and draws on top of another band, so it is hidden. Every period should get its own free lane however many overlap, and the week row should show all the lanes it needs, not a fixed four.

In MonthCtrlModel.UpdateView, each band's lane is picked by searching lanes 0 to Lanes − 1, with the constant Lanes set to 4, for the first lane with no overlapping band. When all four are taken, FirstOrDefault returns 0 instead of failing. The fifth overlapping period then shares lane 0 and covers another band. The view probably places bands by MonthBand.Row, which is Lane + 1 inside a grid sized for those four lanes. I'll drop the cap and search lanes 0 to week.Bands.Count. A week with n bands uses at most n lanes, so one of those n + 1 candidates is always free, and First is safe. That is better than just raising the constant, which only moves the limit.

Since the lane count now varies, a fixed row per lane stops working. I'll remove Row and the constant, and give MonthWeek a Lanes property that groups Bands by lane in order, so the view can stack one row per lane. The month view's template probably binds to Row and needs reworking to use Lanes; I still need to check it. A test should put five periods on the same Monday-to-Friday span and assert the bands get lanes 0, 1, 2, 3 and 4 in that week.